Fields shown with a display format (for example dates or formatted numbers) are not checked when the form decides whether the user has changed something. Only string and binary fields are. Editing a formatted field should mark the record as modified, just as editing a text field does, so that the change is not silently lost.

In the loop over m_aActiveFieldList, the modification check runs only for DB_STRING and DB_BIN fields. It casts their controls from m_aActiveCtrlList to TextBox before comparing against the stored value. Fields that IsFormatDisplay reports as formatted are skipped unless they are DB_STRING or DB_BIN, so editing one never sets m_bIsModified. Those fields are probably bound to a control that is not a TextBox, such as a masked or date control. That means I cannot just widen the condition and keep the TextBox cast. I'll cast to Control instead, since its Text property is probably all the comparison needs. That still needs a check against the rest of the block.

I'm leaving DB_SIGN_INT out even when it is format-displayed. Presumably its text form does not round-trip cleanly against the stored value, so including it would raise false modifications. DB_NULL fields are still skipped earlier in the loop. A test should confirm three things: editing a formatted non-signed-int field sets IsModified, leaving it untouched does not, and signed-int fields behave as before.